The PDF save context exposes its members under names that say nothing about what they are. The output stream is called InsertGroup, the per-save identifier is NavigateMemory, the incremental-save flag is RemoveConfig, the offset table is DetachDatabase and the encryption handler is AllocateCommand. Anyone writing or reviewing serialization code for COS objects has to guess what each one does. These members should carry names that describe their purpose, and saved output must stay exactly the same.

Right now the array's Save writes "[" to saveContext.InsertGroup. For each element it writes either "n 0 R " for dictionaries that are referenced indirectly, or the element's own Save followed by a space. It then writes "]". InsertGroup is really the output stream, so the code reads badly. The same is true in the other COS types. The indirect object header uses DetachDatabase[RegisterPane] = InsertGroup.Position to record offsets, NavigateMemory for once-per-save checks and RemoveConfig to mean an incremental save. The string types use AllocateCommand.SearchView to encrypt.

I'm renaming these members to Output, ContextId, Incremental, Offsets and SecurityHandler on PdfSaveContext and updating every caller. That covers the array, the dictionary writer, the null, boolean, string and hex-string writers, and the indirect object code. I'm not adding forwarding aliases, because these members are internal and duplicate names would just keep the confusion. Other odd names such as RegisterPane and SearchView are outside this rename, and their meaning is still unclear to me. Nothing about behaviour changes. A test should save a document, once normally and once incrementally and ideally once encrypted, and check that the bytes and xref offsets are unchanged.